The customer portal's older case tabs use action names that our action enum lacks: OK and Edit of a case, OK of its entry dialog, a content toggle and a new-entry save. They need to build and react correctly to the footer's actions without being rewritten.

The enum already bridges older tabs to the footer. actionClose and actionSaveAndClose alias MaxActionEnum values, and DeleteSelected is -1 because the footer never raises it. The case tabs compare against names the enum does not have. I will map the case OK and the dialog OK to MaxActionEnum.Save and the case Edit to MaxActionEnum.Edit. The toggle and the new-entry save have no footer action, so I give them their own negative values, -2 and -3. They must not match -1 or any real footer value; the real ones are probably non-negative, which I should confirm. Aliasing keeps the older tab code untouched, whereas switching every tab to MaxActionEnum would mean editing many files.

One edge case: SaveCase and SaveEdit share a value, so a switch that lists both as case labels won't compile. I need to look at how the tabs test them. The same tabs also need addNew in the mode enum, a setter on MaxCaseContentControl.TabDialog, and TabDialog.CurrentUser without the MaxData cast. A test should pin down that the aliased values equal the footer's Save and Edit, and that -2 and -3 stay distinct and never match a footer action.